The standalone Office data-provider files in the Galmeria.Office.Standalone namespace import several Galmeria.Office namespaces: ApplicationService.Services, BusinessLogic, BusinessLogic.Common, BusinessLogic.Standalone and DataCollections. This keeps the files from compiling in the Phoenix build. They should build against the DataProvider namespace alone, so the Office database tests can run.

Today this file and its siblings in Galmeria.Office.Standalone open with using directives for five Galmeria.Office namespaces: ApplicationService.Services, BusinessLogic, BusinessLogic.Common, BusinessLogic.Standalone and DataCollections. They also import Galmeria.Office.DataProvider. The build they now join probably doesn't provide those five namespaces, so the directives alone stop compilation even if the code doesn't use them. I'll comment the five out, not delete them. That keeps the original dependency visible and easy to restore, and it leaves System.* and Galmeria.Office.DataProvider untouched.

The same edit has to go into each sibling file with that header. Otherwise one file still breaks the build. The risk is that some type in the body does come from one of those namespaces. I still need to check each file's body, and if a type is missing, it has to be supplied another way rather than by putting the import back. The test to pin this down is the Office database tests composing and connecting through the standalone provider.